The shop serializer still refers to the old ShopGroup, ShopItemType and PurchaseType member names, such as build, potion, ancientstonge and keyticket. The current shop data model uses different members: Treasure, Shield and the gacha groups; Egg, Mana and Hero; None, Gold and Custom. So this part of the serializer no longer lines up with the types it handles, and shop data can't be saved or loaded. It needs to use the current member names. The numbers already written to the wire must stay exactly the same so existing data and the server keep agreeing.

This part of DataSerializer writes and reads three shop enums by hand. For ShopGroup, ShopItemType and PurchaseType, the writer switches on the value and writes a fixed Int32. For ShopGroup that is 1 to 6 and 101 to 109. For ShopItemType it is 1 to 13, and for PurchaseType it is 0 to 5. Any value that isn't listed goes to ThrowEnumException. The reader does the reverse. It switches on the Int32 it reads, assigns the matching member, and calls source.ThrowEnumException for any number it doesn't know. Every case label and assignment uses the old member names, like ShopGroup.strategyrandom1, ShopItemType.shieldcooltime and PurchaseType.free.

The problem is that these names are no longer the members of the enums. The sibling serializer file already writes ShopItemType.Egg as 1, Gold as 2, Mana as 3, Shield as 4, Package as 5, Building as 6, Hero as 7, and so on up to HeroGamble as 13. The ResourceType serializer has moved to None, Gold, Mana, Egg, Cash, Honor, Hero, Custom and Stamina. This file is the one still tied to the old vocabulary. I'll map each position onto the new member that holds that wire number. For ShopGroup that is Treasure, Shield, Package, Resources, Troops and Defense for 1 to 6. Then 101 to 109 become Throphy_Gacha, Dianmond_Gacha, Tutorial_Gacha, FirstBuy_Gacha, FreeThrophy_Gacha, FreeDiamond__Gacha, Event_Gacha, BonusThrophy_Gacha and BonusDiamond_Gacha. For ShopItemType it's Egg through HeroGamble. For PurchaseType it's None, Gold, Mana, Egg, Cash and Custom for 0 to 5. Some of these spellings are unusual, such as "Throphy", "Dianmond" and the double underscore. I'll copy them exactly as the enum probably declares them, because any "fix" here would fail to match.

I could replace the switches with a plain (int) cast in each direction. That would be shorter, but it quietly assumes each enum's underlying values equal the wire numbers. The explicit tables exist so the wire format stays pinned even if someone reorders the enum. The other serializer files keep the same switch form, so I'll keep the structure and the default/throw branches untouched and change only the member names. Renaming the enums back to the old names isn't an option, because the other serializers already use the new ones.

The main edge case is keeping the wire numbers the same. The writer and reader have to stay exact mirrors, so whatever member is written as 104 must be the one read back from 104. The ShopGroup numbers jump from 6 to 101. That gap must stay, and nothing should be renumbered to close it. PurchaseType starts at 0, so None is written explicitly. Any ShopGroup or ShopItemType value outside the listed members, including ShopItemType.Nothing if the enum has it, still falls through to the throwing default here. I should check whether callers guard against that the way the sibling file does with its Nothing check.

I also need to look for other hand-written Read/Write pairs or model code in the project that still use the old names. Anywhere that constructs or compares these enums will probably break in the same way and needs the same mapping.

A test should round-trip every member of all three enums and check the exact Int32 each one writes. For example, ShopGroup.Treasure should write 1, ShopGroup.BonusDiamond_Gacha should write 109, ShopItemType.Hero should write 7, and PurchaseType.None should write 0. It should also check that reading each of those numbers gives back the same member. Finally, it should confirm that an unlisted number, such as 7 for ShopGroup or 6 for PurchaseType, still throws on read.